Test scripts can "press" any public method on any active component, even when no button on screen calls it. A test can press UIHandler.OnButtonClick upgrade while the play button is scaled to zero, or call purchase callbacks straight from a typed line. The menu's buttons are built with no On Click wiring at all, so the scenes cannot say what a real tap would do. A press should act like a player's tap: it should only work through a button that is shown and wired to that method and argument. Otherwise it should report that there is no active button.

Today the Button helper in the scene builder adds an Image and a Button and nothing else. No button knows which method it calls. The host's Press works by reflection instead. It splits the target at the last dot, finds the first active, enabled component of that type, and calls any public instance method with a matching name and parameter count. So a test can reach code that no visible button would run. The play button on the quick page can be scaled to zero and a test can still press "upgrade" through it. The cause sits in the scenes: they carry no wiring for the host to check against.

I want each button in the built scenes to hold its On Click target as "Component.Method" plus an optional argument, the way the inspector would. Button gets optional onClick and argument parameters, and I keep active as a trailing optional parameter. Most menu buttons call UIHandler.OnButtonClick with a string, so a small MenuButton wrapper keeps those calls short. Press then looks for a shown button whose method and argument match, ignoring case and treating a null argument as empty. Only after that does it find the component to call. A button counts as shown when it is active in the hierarchy, interactable, has its image enabled if it has one, and neither it nor any parent has a zero x scale. I could keep the reflection lookup and just add a visibility check to it. That would still let tests call methods that no button is wired to, which is exactly the gap.

Wiring every button means going through the menu page by page. Every page after the first gets a back button. Page 0 gets play, sound, rate and buttons for settings, store, coins, free coins, more, leaderboard and achievements. The sign-in label moves inside a sign-in button. Then come credits and promo, the store unlocks, packs p1 to p5, watch video, and the Facebook like going to MyAdsManager.Call_FBLike. The discount popup gets yes and no, and the welcome popup gets an ok. Further buttons go on the mode, career, level and rating pages. The career argument is spelled "carrer", which is odd but is probably the string UIHandler already matches, so I keep it. On the wrestler pages, prev and next call their CharSelectionHandler methods. Buy and video call onButtonClick with buy_wrestler and video_wrestler, share calls CharacterBuyHandler.UnlockShare, and the level buttons pass their number to OnLevelButtonClick.

One trap is the career page. Its Selection_Buttons list used to create its own BackButton. Now the page loop already adds one, and a second would give two buttons with the same name and wiring. So I look up the existing child named BackButton instead. The other follower-coin buttons stay unwired for now, so they cannot be pressed.

Other files follow from this. The host loses its System.Reflection use, since it calls the wired method name and passes the button's stored argument. Tests that pressed "upgrade" while the play button was hidden now expect the "no active button" message. The store tests should now show that typed calls to MyAdsManager.InAppSucces and AdsManager.PurchaseSuccess are refused. Any test that pressed a button on a page not yet open has to open that page first. I will check the remaining suites for the same pattern.

The tests should pin down a few things. A hidden or scaled-out button cannot be pressed, and the message names the target and argument. Share on the quick page unlocks the wrestler shown there after the career choice was opened and left, and leaves the play button at full scale. The refused direct calls should print the message once each and grant no coins.